The domain lookup classes, LX_CLASSIFICACAO_ALINEA among them, build their shared value map lazily in GetValues with no guard. If the first calls come from several threads at once, a caller can see a half-filled map or the build can fail. Each map should be built exactly once and every caller should get the complete map.

Right now GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds the entries one by one. The field is published before it is filled. A second thread can pass the null check while the first is still adding, get back an incomplete map, or run its own build alongside the first. Either thread can then hit Add on a dictionary that is being built, or on a duplicate key, since Dictionary is not safe for concurrent writes.

I could build into a local and assign it at the end, or use Lazy<T> or a static initializer. Wrapping the existing check-and-fill in a lock on a private static readonly object is the smallest change, though. It keeps the first-call caching the comments describe, and it can be applied the same way to every domain class. The cost is one uncontended lock per call, which is fine here. The same edit goes into each of the other domain classes. The returned dictionary is still mutable and shared, so callers that change it stay a separate concern. A test should call GetValues from many threads at once and assert that each gets the same instance with every entry present.